Code that works across sheets cannot treat a cargo relet port uniformly with other sheets' ports when it needs to know the port's number within its sheet. Cargo relet ports should expose that number through the common sheet port item contract, so shared code needs no per-sheet special cases.

Today CargoReletPortItem derives from RoutePortItem and implements INotifyPropertyChanged, and it already carries a SequenceNumber. It does not take part in a common sheet port abstraction, though. Code that only needs "which port is this within its sheet" therefore has to know the concrete cargo relet type. A new IPortItem interface in Jaldevo.Tramper.Types exposes a read-only Index, documented as the port's number within its sheet, so I am making the cargo relet item implement it.

I map Index onto SequenceNumber with an explicit interface implementation rather than adding a public Index property. This keeps the class's public surface and its change-notification behaviour unchanged, and it avoids a second stored value that could drift from SequenceNumber. One thing still needs a look: whether SequenceNumber matches what other sheets mean by Index, for example whether it starts at 0 or 1. A test should check that a cargo relet port seen through IPortItem reports its SequenceNumber, and that the two stay equal after renumbering.